On the team selection menu, the highlighted and chosen team is worked out as if the grid always had four columns. If the grid is laid out with a different number of columns, the outline and the selection land on the wrong team. The index should follow the grid's real column count, so hover and selection always match what the player sees.

Inside the TeamSelect struct, both Hover and SelectAtCursor turn the cursor into a list index as cursorY * 4 + cursorX. That index then looks up lstTeams to place the outline and, once chosen, the selected team. The literal 4 is a second copy of the column count. Whatever lays out the grid and moves cursorX probably uses its own column count. If the two ever differ, every row after the first is offset and the wrong team gets outlined and picked. I am replacing the literal with numX, the column count the rest of the menu uses. Because a nested struct reads it without an instance, numX has to be a const or static on the enclosing class, and I still need to check that. I need to confirm that cursor wrapping and grid layout use the same value, so that any row index built from it stays inside lstTeams.

While I am in the draw code, I am renaming the local that holds the outline's top-left corner from vector to outlinePosition. The draw call and its colour choice, white while hovering and crimson once selected, stay the same. A test should check that, for a few column counts, moving the cursor to each row and column gives the matching entry in lstTeams.